In the repository method `GetAverageRatingSummary`, the local variable holding the rider's rating summary is named `tes`. The name is unclear and makes the method hard to read. It should carry a descriptive name, and the method's behaviour must not change.

Right now `GetAverageRatingSummary` queries `CustomerRiderReviews` without tracking. It filters rows to those whose `RiderId`, or failing that the order's `RiderId`, matches the given id, groups everything under one key, and projects an `AverageRatingDto`. If no row comes back, it builds a zeroed DTO instead and returns that. All of this flows through a variable called `tes`, which tells a reader nothing about what it holds. I'll rename it to `averageRating`, since that describes the value and matches how the method reads.

This is a pure local rename inside the method body, so nothing outside it needs updating. The new name looks the same as the DTO's `AverageRating` property, but C# is case-sensitive, so the two don't collide. The rename doesn't alter the query or the null fallback. Still, a test should confirm that a rider with no reviews gets the zeroed DTO and that a rider with reviews gets the computed summary.